MoveTo enemies behave badly in three cases. When the goal sits above the ground, the enemy pitches upward toward it and never counts it as reached. After landing, its fall speed carries over, so a second fall starts fast. Without an Animation component it throws. Enemies should walk level, arrive, shoot, and fall from rest each time.

Today MoveTo already builds tp, a copy of the goal position at the enemy's own height. It then ignores tp. The look rotation, the move vector vo and the reached-target distance all use the raw targetPosition position. A goal 3 units up therefore tilts transform.forward, pulls the movement direction toward the elevated goal, and probably keeps the distance above 1 so reachedTarget never flips. Using tp in all three places is the natural fix. The variable exists for exactly this, and it keeps gravity the only source of vertical motion. Separately, fallvelocity only ever decreases while airborne and is never reset. I'll zero it in an else branch when isGrounded, so the next fall starts at rest. Myself.animation and animation are dereferenced unguarded, so both calls get a null check.

The tests should spawn an enemy with no Animation and a goal raised 3 units. After a short run, its forward.y should be 0 to three decimals. Later its AudioSource should be playing, which proves it reached the goal and entered the shooting branch. For the reset, lift the grounded enemy 2 units and step once. It should still be above 1.9, not dropping at the old speed.